The interaction service passes the interaction to the default dialogue under a bare string key, "i". The view model that reads it has to repeat that literal. Any mismatch fails silently. The key should be defined once and shared so the two sides cannot drift apart.

Right now the service builds a DialogParameters, adds the interaction under "i", and calls ShowDialog on "DialogueDefaultView". The receiving DialogueDefaultViewModel probably looks the value up by its own copy of "i". If either literal changes, the dialog would open with no interaction, and no compile error would flag it. The fix is to have the view model expose the key as a constant, PARAMETER_INTERACTION, and to reference it from the service through a using for the ViewModels namespace. The view model owns the contract for what it reads, so the key belongs there rather than in the service or a separate constants class. The same pattern is being applied to the region behavior key elsewhere.

The view model's read side needs a look so it uses the constant too. The view name "DialogueDefaultView" stays a literal for now. A test should show the dialog and assert that the view model receives the same interaction instance.